The state enum for attack slots around the player now uses ON instead of AVAILABLE. The enemy manager still checks the old name, so it no longer compiles. It has to use the new value so that enemies can keep finding and taking free positions around the player.

In the enemy manager, the lookup for the next or previous free slot next to a given attack position checks the neighbours for AttackPosition.State.AVAILABLE. The property that builds the list of free attack positions checks the same value. The state enums are being renamed to an ON/OFF convention; Hability.State.NONE, for example, becomes OFF in the game manager. AttackPosition.State probably loses AVAILABLE in favour of ON, so these comparisons no longer compile. What I want is for a slot that counts as free to mean exactly what it did before, now spelled ON.

I swap the value in all three comparisons and leave the rest of the logic alone. That includes the check order, which tries the next position first and then the previous one, and the null fallback. Adding an alias in the enum would only keep two names around for one state. I still need to search the project for any other place that compares against or assigns the old name, such as code that frees a slot when an enemy leaves. A test should confirm that only slots in state ON are returned by both the neighbour lookup and the list of free positions.